The helper in GCBookingPage that draws one price row for the Night Golf and Promotion blocks is hard to read. Its last parameter is passed as true for Night Golf and false for Promotion, but both produce the same layout, which makes readers think the two blocks are drawn differently. It also refers to one Grid by two names, both saying "StackLayout". Please tidy the helper so its signature and names say what it actually does, with no visible change to the booking page's price display.

AddPriceRow builds the price rows for the booking page. When showHead is true it resets row to 0 and places a header Grid in Grid_Price at the given column. That Grid has two rows and two columns, with headText at (0,0) and info.time at (1,0). It then records the time in Label_Time and adds a caption label on the next row. After that it increments row, creates a fresh Grid, and, if the price does not format as "0.0", fills it with the golfer name and the formatted price and adds it at the current row. It returns row so the caller can pass it back in for the next row of the same block.

The signature also takes headTimeWithRow. The Night Golf calls pass true and the Promotion calls pass false, yet nothing in the method reads it, so the argument has no effect. A reader sees two different values and reasonably assumes the blocks render differently, then has to read the whole body to find they don't. Before removing it I'll search the method once more to confirm nothing reads it. The compiler will confirm the same once the parameter is gone.

The naming adds to the confusion. The method creates StackLayout_Head, a Grid, and then declares StackLayout_Details as an alias to the very same object. It adds the header labels through the alias and later reassigns the alias to a new Grid for the price cells. Neither object is a StackLayout, and having two names for one object makes it look as if header and details are separate containers when they are not. I'll use a single local, Grid_Details, for both the header Grid and the later price Grid. That way the reassignment after the header block reads plainly as "start a new container for the price line."

I considered the other path the code hints at: giving headTimeWithRow a real meaning, such as placing the head time differently for Night Golf. No one has asked for that, though, and both blocks currently render identically, so inventing a behaviour would change the page with no requirement behind it. Dropping the parameter keeps the output exactly as it is today.

The rename has to keep one detail intact. The header Grid gets its two row and two column definitions and is added to Grid_Price before the variable is pointed at a new Grid. The price Grid, as now, is created without explicit definitions. I'll keep the order of creation, the Add calls, and the reassignment unchanged, so that only the identifiers differ. The other things that must change are the six call sites: three in the Night Golf branch with LR_0, LR_1 and LR_2, and three in the Promotion branch with LP_0, LP_1 and LP_2. Each loses its trailing boolean. AddPriceRow is private, but I'll still search the rest of the class for any other caller so that the build doesn't break.

Since this should be a pure cleanup, a check should pin down that the rendered output is the same. Load a booking with both Night Golf and Promotion prices and confirm the following. Each block's first row still shows the head text and time side by side. The caption still sits on the row below. Prices still follow row by row in the right column (0 for Night Golf, 1 for Promotion) of Grid_Price_0, Grid_Price_1 or Grid_Price_2. LR_* and LP_* still receive the block's time, so later entries with the same time land in the same grid.